Killable entities save only whether they are gone. They cannot name the save-progress goals they wait on, and autosave cannot mark them done or ask whether they already were. I want them usable wherever progress-gated, autosaving objects are expected, without a second saved flag.

Today `SaveStateKillableEntity` keeps a single saved state. `entityInactive` loads from file on every read and reports `state != 0`. Its setter writes 1 or 0. Beyond that it holds `position` and `eulers`. Code that drives autosave and progress gating probably expects an "already executed" query, an autosave hook and a pair of progress goals, one for a less-than-or-equal check and one for an equality check, matching `ProgressGoal`'s `lessThanEquals` switch. The killable entity offers none of these, so it cannot take part.

I will tie both the query and the hook to `entityInactive` rather than add a new field. One saved value then means both "taken or killed" and "autosaved as done", and the two cannot drift apart. The goal holder starts as an empty serializable instance whose two goals are null until assigned in the inspector. Whatever reads them still needs a look to check it handles nulls. A test should show that `OnAutoSave` makes `entityInactive` and `alreadyExecuted` true, and that this survives a fresh `LoadFromFile`.